The DSII settings dialog has two problems. First, pressing OK on a probe whose firmware predates BLE security still writes a pin of zero, which overwrites whatever the header holds at those bytes. It can also flag a reboot when nothing the user touched has changed. Saving settings should leave the pin alone unless the user actually changed it. Second, if the probe goes away during a Wi-Fi write, the dialog retries forever with its controls disabled. It should give up after a few consecutive failures, show "Wi-Fi Settings FAILED." and let the user carry on.

When OK is pressed, the save path writes the BLE pin whenever `pinok` is true. An unchecked box gives a `pincode` of 0, so every save writes a pin, even when it matches what the probe already has. On firmware below `DSIIConstants.MILESTONE_BLE_SECURITY`, the load code never touches the pin controls, so the box stays cleared. Saving then zeroes header indexes 176 onward on a probe that has no pin feature. The fix I want is to remember the pin I loaded in a new field `_originalblepin` and write only when `pincode` differs from it. The field defaults to 0 and is set only inside the milestone branch, so on older firmware the comparison is 0 against 0 and nothing is written. On newer firmware, unchecking a loaded pin still gives 0, which differs from the loaded pin, so clearing still works. Re-entering the same pin becomes a no-op, which is what I want. Probably this also stops the needless reboot flag, but I should check that against how `_rebootrequired` is set around the pin write.

In the Wi-Fi timer, a failed step leaves `_writeWifiStep` unchanged and re-arms the timer with no limit. If the probe is unplugged, the dialog sits on "FAILED.. retrying...." with the controls disabled forever. I could add an overall timeout, but a consecutive-failure count fits the existing step machine better. The count resets on every success, so a flaky link that recovers still finishes.

When the count reaches `WIFITRIES`, I don't re-arm the timer. Instead I re-enable the controls, set the label to "Wi-Fi Settings FAILED." and reset the step, the try count and `_wifimessage`, so a later attempt starts from step 0. The test `++_writeWifiTries < WIFITRIES` means the first failure plus retries, five failures in a row in total, before giving up.

Tests should cover three things. Saving on an older-firmware DSII with a nonzero byte at 176 must leave PIN-BLE unchanged and report no reboot. A Wi-Fi write after the probes are cleared must end with the label reading "Wi-Fi Settings FAILED." and the OK button enabled, within a bounded wait. The bump-test unit restore on Cancel is being handled alongside this but is separate from this dialog.